After finishing the old pier quest and then saving and continuing, the world does not stay in the post-quest state. The driftwood at the pier should stay gone and the Elder should stay controllable after reloading, the same as right after the quest ends. Otherwise a continued game looks as if the quest were still running.

The existing test for the pier quest checks only the live session. Reaching the trigger ends the phase and pays the reward. It removes OldPierDriftwood and the trigger and leaves the Elder controllable. Nothing checks what happens on load. On a continue, the scene objects come back in their authored state. The quest component's startup only destroys itself in some branch. It never re-checks the saved phase, so the driftwood probably reappears. The NPC's quest track is also registered again no matter what the saved quest says, which keeps the Elder locked.

My fix has two parts. At startup, the quest component runs CheckQuest(-1, questPhase) so it re-applies its effects from the saved state. QuestTrack_Add, when not in the new story, skips a tracker whose saved quest is missing, already completed, or below the tracker's phase. I put the check inside QuestTrack_Add so every caller gets it. The new-story path stays unchanged.

The test extends the existing case. After Playing, it calls SaveAndContinue and steps 2.5 seconds. It then asserts that OldPierDriftwood is absent and that the Elder's controller is controllable. The error list must still be empty.